When I open a sample and tick the skeleton plot for the first time, the skeleton filter frame width box on the sample's frame does not reliably show the filter width setting the skeleton was actually built with. The frame should show the settings the skeleton was made with from the first time it appears, so the user sees what they are looking at and can adjust it from there. The test for this should also catch it when the setting is not at its default.

In frmSample, the field firstShowOfSkeletonPlot is declared without an initial value, so it starts as False. Going by its name, it probably guards the one-time work done when the skeleton plot is first shown, such as filling txtSkeletonFilterFrameWidth from the current settings. If that is right, the guard never fires on a fresh sample, and the text box keeps whatever it had before. The simplest fix is to start the field as True, so the existing first-show path runs once as it seems meant to. I prefer that to adding separate initialisation code elsewhere, because the flag already marks the right moment. The rest of the first-show path still needs a look to confirm it does what its name suggests.

The current test in SampleJobsTests cannot catch this. It compares the text box with parameters.p_skeletonFilterWidth after the fact, so it can pass by chance whenever the box's starting text matches the setting. I will call Program.Main() first, probably so the settings are loaded and will not overwrite mine later. Then I set p_skeletonFilterWidth to 17 before the sample opens, and assert the box reads exactly "17". I will also tick the plot through CheckState rather than Checked, because that is what a click sets, and the handler may depend on it.

Clean-up matters here. In the Finally block I restore the old width through parameters.setParameter with eSKELETONFILTERWIDTH on the UI thread, as well as resetting the field directly. Otherwise 17 could stay in the settings and affect later tests.